When two players aim at the same ball and one of them stops, the ring should show again in the remaining player's colour. Today this only works if the ring has a show sequencer. A ring that relies on its animator alone fails on that path. I also want two kickball tests guarded. A player whose rumble is disabled must not have their pad vibrate. Impact, wall, ball-collision or invincible-impact events that arrive for a ball already released must change nothing and must not break.

In the ring's HideRing, when colours remain it switches to the last one and then calls showSequencer.Play() unconditionally. The comment there even says showSequencer must be assigned. Rings that have only an animator therefore probably fail with a null reference. The other paths already fall back to animator.Play(hideAnimName). Rather than add another null check around the sequencer, I'll route the re-show through ShowRing(true), which should already choose between sequencer and animator. I'll also set hidden = true wherever the animator plays the hide animation, so the ring's state stays consistent. The kick client gets a related fix. It should move the ball indicator based on the kick state carried by the incoming snapshot, not the property's current value.

The test should build a ring with an Animator and null show and hide sequencers. Players 0 and 1 both go Available on ball 1, then player 0 goes back to Null. The circle must then carry player 1's ringColor, and the animator must be in the ShowRing state. In the rumble test, I'll disable player 0's HDRumbleController, send a BallCollisionEvent, and check that VibrationCount stays at 2. After releasing ball 1, I'll send each event type for that ball. The test only needs these to run through without throwing.